Saving a price-list formula that contains an apostrophe makes the update statement fail. Separately, reading the unit price result throws because the value is handled as an identifier rather than a number. Both should work so formulas save and prices load correctly.

The parent update builds its SQL text with string.Format, placing `formula` inside single quotes. Any apostrophe in the formula ends the literal early, so the statement breaks. Doubling each single quote with `formula.Replace("'", "''")` keeps the text intact and fits the existing inline-format style. The GUID arguments never contain quotes, so they can stay as they are. Moving to parameters would be cleaner, but it would mean reworking the whole batch string.

In the other block, `prezzoUnitarioResult` is cast to `Guid` and stored in `listinoTreeId`. A price comes back as a numeric value, so the cast throws. It also overwrites the tree id with the wrong thing. `Convert.ToDecimal` copes with whatever numeric type the provider returns. The existing null and DBNull check stays in place. The new local is scoped inside the if, so I still need to check where the price is meant to be used. Tests should cover a formula containing an apostrophe and a non-null numeric price.